Renaming or re-describing an unsubscribe group through the SendGrid edit request sends a broken or altered PATCH body whenever the name or description contains a quote, backslash or control character. Both values should reach SendGrid as exactly the text the user entered.

The constructor builds the PATCH body by interpolating `referenceId`, `name` and `description` straight into a JSON string. A double quote ends the string early, and a backslash or newline produces invalid JSON or a different value. The comment says this matches create, and that is true: the create request here and its server-side twin also concatenate raw. The server-side `UnsubscribeGroupEditRequest` already has a private `EscapeJson` helper. I will make it internal and reuse it in all three places, through an alias in the two client-side ones, rather than write a second escaper. That keeps create and edit consistent. I should check that `internal` reaches this namespace, probably because both sit in one assembly.

`EscapeJson` returns null for null, and interpolation turns that into an empty string, the same as before. The id stays unquoted and unescaped. Tests should send a name and description containing quotes, backslashes and newlines, then parse the body and get the original text back.